When I double-click inside the selection with the Move tool, the capture finishes with Copy. But the second press of that double-click has already started a move, and that drag is left running while the overlay is closing. The double-click should finish cleanly, with no move still active. The test should also act like a real double-click.

Today OnMouseDoubleClick checks three things: the left button, the Move tool, and a point inside the selection. If all hold, it calls CopySelection at once. In Windows Forms the second press of a double-click raises OnMouseDown before the double-click event, and that press probably starts a move drag. So `dragging` stays true and the mouse is still captured while CopySelection runs. Then the release arrives after the overlay has finished, and it would still be handled as the end of a move. I will set `dragging = false` and `Capture = false` in the double-click handler before copying. I prefer this to suppressing the move in OnMouseDown by checking the click count. That would make every second press special, even ones that are not part of a double-click inside the selection.

The current test sends only the double-click event, so it never exercises this press-then-release order. I will send a MouseDown with a click count of 2 before the double-click and a MouseUp after it. The test should then assert a single finished result with the Copy action and the expected 60×50 size. That size shows the trailing release did not move or resize the selection. While here, EndTextEntry disposes the text box, but its Font probably needs disposing too.